Cloning calls across the graphics code go through explicit casts, such as casting to ICloneable before Clone(), plus other casts the compiler no longer needs. The casts clutter the code and hide which interface each type actually exposes. Remove them without changing behaviour.

In the alarm view model, the constructor and the alarm-based setup both copy a message by casting OriginalMessage or oAlarm.Message to ICloneable and then casting the result back to ITagProperty. The cast to ICloneable only helps if ITagProperty does not already expose Clone. It probably does, perhaps by inheriting ICloneable. If so, the inner cast is noise, and I can call Clone on the property directly and keep the outer cast to ITagProperty. The null checks, the choice between the alarm's message and OriginalMessage, and the copy-then-substitute intent in the comments all stay as they are.

The same pattern runs through the graphics code. IGraphicObject clones appear in copy, group, paste and memento paths. There is also an IObjectSecurity cast on the selected object before ParentSecurity, a UIElement cast on Component, an ILogicalUnit cast on LogicalExpr, and a (string)null argument. I'll simplify these together where the declared types allow it. The (string)null cast is the one to check. If getNewNameForGraphicObject has overloads, dropping the cast could make the call ambiguous. No behaviour should change, so the existing clone tests should still pass. A useful check is that after substitution the alarm's message still holds its '#' and '@' template text.